The hitch/unhitch button is meant to zoom the follow camera out when the trailer is attached and back in when it is detached. Right now FarCamera and NearCamera do nothing, so the view never changes. Players need the wider view to see the truck and trailer together.

In this class, Start only calls NearCamera, and both NearCamera and FarCamera have empty bodies. The fields newCameraPosition and newCameraPivotPosition are declared but never given a value. So the smoothFollow camera stays at whatever distance and height the scene gives it. The hitch toggle presumably calls FarCamera or NearCamera elsewhere in the class, but those calls have no effect.

My plan is to record smoothFollow.distance and smoothFollow.height in Start, before NearCamera runs. That makes the scene's values the "near" baseline, and far is simply that baseline times two. I prefer this to adding separate tunable near and far fields. It keeps each level's own camera setup, and repeated toggles cannot drift, because both methods set absolute values from the stored baseline instead of scaling whatever the current values are. It does assume smoothFollow is assigned before Start runs. A test should toggle far and then near several times and check that distance and height come back to exactly the original values, and are exactly double while far.